In the delete form's name box, typing a capital letter finds nothing, because names are compared in lowercase but the typed text is not. Pressing the same letter again after deleting the last item can also misbehave. The search should ignore case and keep working after a delete.

When the text in comboBoxName differs from the selected item, the search loop lowercases each item and checks whether it starts with the typed text. The typed text is left as typed. So "F" never matches "fish", and a user typing the first capital letter of a name gets no selection. I'll lowercase the typed text as well, so both sides are compared the same way.

The key-press search has a separate issue. On a repeat of the same key, it starts at lastIndex + 1 and wraps to 0 only when that equals Items.Count exactly. If the last matched item has been deleted, the list is shorter, and lastIndex + 1 can be past the end. Changing the test to >= covers that case. The test should type a capital letter and get the matching item. It should then press that item's key, delete it, and press the same key again, which should leave no selection.